The generated visitor's per-kind hooks for view table properties and unary expressions pass their node on to the general hooks (view specification and expression) with an explicit cast to the base type. The cast adds nothing when the node type already derives from that base. If the hierarchy shifts, though, a cast can compile where a plain argument would not, so the mistake only surfaces at run time. The delegating hooks should rely on the node's own type, so that any break in the pairing between kind and general hook fails to compile instead.

Today each hook for HvViewTableProperties, such as VisitViewTableProperties and BeforeChildrenViewTableProperties, calls the matching view-specification hook with the node cast to SqlViewSpecification. The HvUnaryExpr hooks do the same with a cast to SqlExpr. The comments spell out the rule: a visit call goes to the general visit hook, and a before-children call goes to the general before-children hook, never mixed. Unary expressions go to the general expression hooks, not the compound ones. The casts are not part of that rule. They only restate the base type at the call site.

The casts are a liability rather than a safeguard. An explicit reference cast compiles whenever the conversion is possible at all, including as a downcast or through an interface. So if one of these AST types were ever rebased, the call would still build and fail with an invalid cast during the walk. Passing the node as it is makes the compiler require that HvViewTableProperties actually converts implicitly to what the view-specification hooks take, and HvUnaryExpr to what the expression hooks take. That is the guarantee the pairing comments depend on. I prefer this to keeping the casts and adding checks at run time, because the type system already states the relationship. I also prefer it to changing the general hooks' parameter types, since overrides elsewhere depend on those signatures.

The edge case I have to check is overload resolution. With the cast, the compiler binds to the overload that takes the base type. Without it, the compiler may bind to any VisitExpr, BeforeChildrenExpr, EnterNodeExpr or ExitNodeExpr overload, or any view-specification overload, whose parameter is more specific than SqlExpr or SqlViewSpecification. If such an overload exists, the node would be routed differently and the comment about unary expressions reaching the expression hooks could stop holding. I still need to look at the visitor's other partial parts and its base classes for same-named members before relying on this. The same goes for the TContext parameter, which stays as it is.

Other generated hooks of the same shape probably carry the same casts. The generator or template that emits them should probably change as well, so later regenerations stay consistent. I also need to confirm that both AST types still derive from the bases the general hooks take. If either does not, the change will fail to build, which is exactly the signal I want.

A test should walk a tree with a view table properties node and a unary expression node, using a visitor that overrides only the general hooks. It should check that each general hook receives the same node instance at the matching point: visit, before children, after children, enter and exit. It should also check that an override of only the compound-expression hooks never sees the unary node through this path.